Analytics events stop reaching DeltaDNA or Facebook when those managers are not up yet on first use of the analytics helper, or when the game scene is reloaded for a new run. Every event should reach whichever managers exist at that moment. One event also reports the selected character's rarity instead of the rarity of the item it describes.

RMAnalyticsHelper reads SingletonBehaviour<DeltaDNAManager>.Instance and the FacebookManager instance once, in static field initializers, when the class is first touched. If a manager does not exist yet, the field stays null and that service's events are skipped for the whole session. Play now reloads the game scene instead of resetting it in place, so the managers may be recreated, and a cached reference could point at a destroyed object. I turn both fields into static getters that look up the singleton on each access. That keeps every call site unchanged and avoids re-caching hooks tied to scene load. The lookup is cheap next to sending an event. Existing null checks at the call sites still apply when a manager is missing.

In the event that fills characterRarity, the value comes from CurrentCharacterSelected() rather than from structure, the item being reported. I switch it to structure.rarity. The character lookup stays, since other fields may still use it; that needs a look. A test should send events after a scene reload and after a manager is created late, then check they arrive. It should also check that the rarity matches the reported item.